The code that builds the realm builder's HUD and its slot dialogs by hand creates a button and then looks it up again by name under its parent to place it. That is redundant, and it is fragile: if another child under that parent shares the name, or a name changes in one place but not the other, the wrong object is placed or the lookup fails with a null. I want the Filter and Help buttons, and each dialog's main button, placed from the button just created, with the same positions and wiring as today.

In the HUD setup, `Button` is called for "FilterButton" and "HelpButton" under `item.filterGo`, its result is thrown away, and `Lay` then finds both again with `item.filterGo.transform.Find(...)`. The generic dialog builder does the same with the main button. It stores the result of `Button(dialogObject, mainButton, dialog, mainMethod)` into the field named `mainButton` through reflection, then asks `dialogObject.transform.Find(mainButton)` for it again. `Find` returns the first child it matches by name, so it hands back whatever is first with that name, not necessarily the button just made. The Save, Load, Set Live and Cancel buttons already go straight from `Button(...).gameObject` into `Lay`. Doing the same for the rest makes the file consistent and removes the name lookups.

For the HUD, I move the two `Button` calls into the `Lay` arguments. C# evaluates arguments left to right, so Filter is still created before Help and lands at the first offset. The exit button's `Button` call now runs before them. It goes on `item.exitGo`, which is probably a separate object from `item.filterGo`, so the order of children under the filter object should not change, but that needs a quick check. For the dialog, the button is used twice, once for the field and once for `Lay`, so I keep it in a local `ELNERO_UIButton` instead of reading the field back through reflection.

Tests should confirm that the filter and help buttons sit at their laid-out positions, still call `ToggleFilterView` and `HelpClicked`, and that each dialog's main button field holds the same button that `Lay` placed next to Cancel. The test helpers that open realm panels from the button bar are being merged into one shared opener in the same pass. Any test that goes through the builder's buttons should still find them by their names.